The notification scheduling code in NotificationManager is harder to read than it needs to be. A loop variable has a cryptic underscore name, and the time helper keeps a throwaway local. It should read plainly and schedule exactly the same notifications at the same times with the same texts.

TriggerNotifications loops over notifications with a variable called _n. For each entry it schedules one local notification through the AndroidNotificationManager singleton. The title comes from notifcationTitle, the text is a random pick from the entry's notifcationText list, and the delay comes from getTime. getTime adds the seconds from day, hours and min into a local _time and then returns it. I want to rename _n to notification and return the sum directly. This is a readability cleanup that keeps behavior the same, and it fits the similar tidying of redundant locals and empty constructors elsewhere in the project.

I am deliberately not touching behavior. The random index uses the integer Random.Range with an exclusive upper bound, so the index stays in range. An entry with an empty text list still throws, as the existing comment notes, and I leave that alone. The misspelled notifcationTitle and notifcationText fields are probably referenced from the inspector or other code, so renaming them is out of scope. A test should check that each entry still schedules with the same title, an in-range text, and the same total seconds from getTime.